Three gameplay bugs need fixing. After winning level 1 and tapping Replay, the level counts as won again straight away, because the finished-task state carries over. Resuming from the pause dialog brings the controls back, but the level clock stays frozen for the rest of the level. Turning a ground car into a flying car puts the flying car one unit below the car instead of above it. Replays should start clean, the clock should run again after resume, and the transformation should keep the height over a round trip.

Right now DisableVehControls always sets isSceneStarted to false, whichever way it is called. Update only counts levelTime down while isSceneStarted is set and isGamePaused is clear, so once the pause path has hidden and then re-shown the controls, the countdown never starts again. The fix is to have DisableVehControls set isSceneStarted to its argument combined with the level's isEnableTime. Passing false still stops the clock, and passing true restarts it only on timed levels, the same rule Play already follows. The comments in Awake, Update and on DisableVehControls have to say this. The test suite's pause test currently asserts that the clock stays stopped after resume, which enshrines the bug, so I rename it and make it check two things. The clock text holds still through a wait while paused, and after resume plus one second of waiting it reads exactly one less.

The replay problem comes from PLayerFireController.isDone being a static that nothing in the game clears. The test setup resets it by hand, which hides the bug. I move the reset into the level setup in CustomContoller, next to where enemyCounter and robotActivatorCount are zeroed, and take it out of the test setup so the game has to do it itself. The level 1 test then taps Replay, waits, and checks that neither WinDialog nor VideoActor0 is showing.

In TransformIntoFlyingCar, the flying car's position uses the car's y minus 1. The return trip already places the car one unit below the flying car, so using plus 1 on the way up makes a round trip keep its height. The flying-car test's expected y flips from minus 1 to plus 1.